When a member is saved from the sub-area section of the registry forms, the stored GID comes from the main area selection instead of the sub-area combos. Records therefore get the wrong group ID. The sub-area save should store the GID that matches the sub-area chosen.

Right now the sub-area save block fills CGNAME2 through CGNAME4 from cboSrange1, cboSrange2 and cboSrange3, but it fills GID with GetRange2Code(). As far as I can tell, that helper builds the code from the main area combos. So the names written come from the sub-area while the group ID comes from the main area, and these disagree whenever the two selections differ. The same pattern repeats in at least two other forms that build these field lists, so I need to fix them together. The likely right approach is a sub-area version of the code builder, GetSrange2Code(), that computes the code the same way but from the cboSrange combos. I don't want to change GetRange2Code itself, because the main area path still needs it.

A few things still need a look. I should check that every form calling the new helper actually has it. I also need to check how it behaves when a sub-area combo is empty. The CELLATT null behaviour stays unchanged. A test should save a record whose main and sub-area selections differ, then assert that GID matches the sub-area selection.